The UI test helpers fall short in two ways. When answering a modal window opens another one, such as a message box raised while a dialog is being filled in, the nested window is probably never closed and the test can hang. Typing into a box also does not act like a user: the text appears all at once, handlers that react to each edit or to focus leaving never see what they would in real use, and typing over a box's existing value is not modelled. The Nozzle tab tests, which retype values such as the NPR between runs, need both to behave faithfully.

Today Run queues a job that starts a System.Windows.Forms.Timer at 50 ms whose Tick handler, CloseModalWindows, walks Application.OpenForms, records each visible modal form in Seen, lets Answer fill in non-message-box dialogs, then sets DialogResult to OK and closes it. The trouble is re-entry. If Answer, or the form's own OK handling, opens a message box, that happens inside the Tick handler, and a Forms timer probably does not tick again while its handler is still running. The nested box's loop then pumps messages, but nothing closes it.

I want the closing work to arrive from outside the UI thread so that whichever modal loop is running at the moment dispatches it. A System.Threading.Timer firing every 50 ms that calls BeginInvoke on a bare Control whose handle I create up front does that: the posted call sits in the UI thread's queue and any message loop, including one nested inside an answer, picks it up. Its callback runs on a pool thread and can race with teardown, so I swallow an exception from BeginInvoke only when the pump control is already disposed, and dispose the pump after the timer in the Finally block. CloseModalWindows becomes a plain Sub so it fits a MethodInvoker.

Re-entry now really happens, so the outer form that is still being answered will be visible and modal when the nested loop runs the sweep again. Without a guard it would be recorded twice in Seen and answered and closed from within itself. I keep an InHand set: a form is handled only if it can be added, and is removed once closed. The nested pass therefore skips the outer form and deals only with the new message box.

Type has its own gaps. It gathers unhandled characters into a string, assigns Text once, then raises OnLeave directly. A KeyPress filter that inspects the current text, for example to reject a second decimal point, sees the stale value for every key, TextChanged fires at most once, and raising Leave by hand skips what real focus movement brings, such as validation. I will set the text key by key, replacing the existing contents on the first key so typing over a value like "3" with "1.5" works, and appending after that. Mono's ComboBox can accept a text matching an item without raising TextChanged, so I watch TextChanged with a temporary handler and, if the text changed but no event came, raise OnTextChanged through the existing Raise helper. At the end I remove that handler and call SelectNextControl on the form so focus tabs out the way a user's Tab would.

Edge cases: handled keys leave the text untouched, and a box on a TabPage still gets its tab selected before focusing. The doc comment on Type should say it types over the box's text and tabs out.

Tests should cover a dialog whose answer opens a message box, which must end with both closed and the message recorded, and retyping a value over an earlier one, as the nozzle tests do when they change the NPR from 3 to 1.5 and back and expect identical results.